The Code-128 pattern table in DeviceTests holds entries for symbol values 47, 56 and 78. The barcode tests probably no longer encode any data that produces these symbols. The table should list only patterns the tests actually compare against, so every entry has a purpose and has to be checked against the standard.

Code128Muster maps symbol values to module widths (bar, space, and so on) taken from the standard's symbol table. Values 104 and 105 are start codes and 106 is the stop pattern with seven digits. A helper turns the patterns into "b"/"w" sequences, one per module, which matches how code128 draws one pixel column per module. The expected images are built only from symbols that appear in the test data and checksums. I believe 47, 56 and 78 are no longer among them, probably because the test inputs changed elsewhere. I need to confirm that before deleting them.

Patterns nobody looks up are still claims about the standard that someone has to verify, and they suggest coverage that isn't there. So I'm deleting those three entries rather than keeping a partial copy of the full table. The remaining entries, including the start, stop and checksum symbols, stay exactly as they are. I'll check every test case, especially the computed checksum values, to make sure none of them needs a dropped symbol. A missing value would surface as a KeyNotFoundException in the tests.